Several test classes each carry their own copy of the same helpers. One helper collects the proxy IDs that a broad phase or index grid query reports. Another captures what gets written to standard error while some code runs. The copies have started to drift apart: they use different radii and return types. The wanted outcome is one shared version of each helper in the common test base, so that every test captures and queries the same way.

Today four test files each do the same work in their own way. The broad phase test and the index grid test each declare a private Found callback and a private Query. One queries with the fluid's smoothingDistance and returns an int array. The other queries with a fixed 0.4f and returns a List. The serialization test and the material test each swap Console.Error for a StringWriter inside try/finally by hand. I'll put a static Query(IFluidBroadPhase, Vector3) and an ErrorsOf(Action) into the shared base class, next to Live. Query will pass a radius of 0f, so it asks only about the point itself. The broad phase test passes fluid._broadPhase. That assumes FluidIndexGrid implements IFluidBroadPhase, which I still need to confirm.

Callers have to change. The broad phase asserts at 3.5 and 1.9 should keep holding with a zero radius, but I'll re-run them. The index grid expectations, such as the eight expected IDs, were computed with 0.4f and need rechecking under 0f. The material test now needs to capture bare.material inside the lambda and assert it is null afterwards. ErrorsOf must restore the original stream even if the action throws.